Opening a floating window before its host has been laid out can produce a broken size and position. The host's resolved width or height may be NaN at that point, and only the zero case is caught today. NaN should get the same default host size as zero, in every window that does this sizing.

The constructor reads host.resolvedStyle.width and height. If either is below 1f, it substitutes 1000f or 700f. Before the first layout pass those values can be NaN, and the existing comment even admits that NaN < 1f is false, so NaN slips through. NaN then reaches Mathf.Min(width, hostW - 20f). What Min does with a NaN argument depends on argument order, and I would not rely on it to reject NaN. The same NaN would also go into any position math that uses hostW or hostH. I will add a float.IsNaN check to each condition so that NaN takes the same default as zero. This keeps the existing fallback path rather than adding a second one.

The PatternMaker window uses the same pattern, and so does CaptureRefWindow with its 800/600 defaults and its Mathf.Clamp calls. Both need the same fix, and I will update the outdated comment. Infinity is not covered by this check, which seems acceptable. A test should pass NaN and 0 for each dimension and check that the final width and height are finite and match the defaults. It should also check that real sizes at or above 1 pass through unchanged.